The setup code in LevelUIManager that finds or instantiates the UI and registers its windows is hard to read. The lookup guard checks the same null condition twice. The loop that collects windows under "centerUI" uses throwaway names like tmp1, tmp2 and tmp3. The dome attack manager lookup uses a PascalCase local that reads like a type name. I want this code tidied so its intent is obvious to the next reader, with the behaviour left exactly as it is: same objects found, same windows registered, same state panel assigned.

Right now the setup looks for a GameObject named "UI" and instantiates the "UI" resource if it is missing. The guard for that is written as `_ui == null && _ui == null`, which is the same test twice. It works, but a reader will wonder whether a second object was meant. Further down, the "centerUI" child is fetched into tmp1. Each of its transforms, tmp2, is checked for "window" in its lowercased name. For each match a WindowData, tmp3, is built: its main object is set, its BaseWindowScript is fetched by the object name plus "Script", camera and fade are wired in, and the result is added to _windows under the object's name. Last, the "DomeAttackManager" child of "GameManagers" goes into a local called DomeManager, and its DomeAttackBS component gets the state panel.

This is purely a readability cleanup. I'm collapsing the guard to a single `_ui == null` check. I'm renaming the locals to center_ui, child, window_data and dome_manager, which follows the lowercase naming already used for `das`. I'm not restructuring the loop or adding null checks around GetComponent. That would change behaviour: today a window with no matching script throws on `bws.camera`, and that failure should stay visible rather than be quietly skipped. Fixing it belongs in a separate change.

Every renamed local is scoped to this method, so nothing outside it needs to change. I only need to confirm that no later line in the method still uses the old names. Checking afterward means loading a level with and without a preplaced "UI" object and confirming that the same window keys appear in _windows and that das.statePanel is still assigned.